The meteo control and its day-info form are full of empty-string checks written as `(x ?? "") != (string.Empty ?? "")`. The right-hand side applies a null-coalescing fallback to `string.Empty`, which can never be null, so half of every comparison is noise. This makes the weather background worker, the click handler, the timer logic and both `GetIcone` methods harder to read, and it looks like a bug to anyone reviewing the code. The checks should read plainly, treating null and empty as "no value" exactly as they do today. Behaviour must not change.

Every empty-string test in this control has the same shape. The left side coalesces a possibly-null string such as `MKey`, `MCityName`, `MCityLat`, `MCityLon`, `CityInfo[0]`, `MeteoControlVariable.NwTown`, `MeteoControlVariable.NwIcone` or `Texte` to `""`. The right side is `string.Empty ?? ""`. Because `string.Empty` is a non-null constant, that right-hand coalesce always yields `string.Empty`. It adds nothing.

The tests appear throughout the control. In `Background_Meteo_DoWork` they decide whether there is a key, whether to geocode a city name, whether to fall back to a reverse lookup from lat/lon, and whether the lookup returned anything. They also decide, in the auto-localisation branch, whether a town name still needs to be filled in. `Background_Meteo_RunWorkerCompleted` uses one to fill `NwTown` from `MCityName`. `Meteo_Click` uses one to gate opening `FrmDayInfo` on a non-empty `NwIcone`. The timer logic uses them to decide whether to start the GPS watcher and whether to turn `MEnableMeteo` off. `GetIcone` uses one to skip blank icon text.

I want to drop only the useless right-hand coalesce and compare against `string.Empty` directly. I am keeping the left-hand `?? ""` on purpose. These fields can probably be null, and with it a null value still compares equal to empty, so it still counts as "missing". That is the semantics every branch relies on.

I considered switching to `string.IsNullOrEmpty`, which is the more idiomatic call. It flips the polarity of each test, though, and some conditions chain three operands. Rewriting them invites a mistake in a negation for no behavioural gain. `IsNullOrWhiteSpace` would be a real behaviour change, since whitespace-only city names or coordinates would start counting as empty. Stripping the coalesce on both sides is also wrong: `x != string.Empty` would then be true for null, and the code would call `Strings.Split` on lookups for a null city name.

For edge cases I checked both inputs that matter. A null value on the left becomes `""` and equals `string.Empty`, which matches the current behaviour. A whitespace-only value is still non-empty in both versions. `CityInfo[0]` comes from `Strings.Split`, and its handling does not change either. Whatever was true about a short array there before stays true.

`FrmDayInfo.GetIcone` has the identical pattern and gets the same treatment so the two icon lookups stay consistent. I should also grep the rest of the project for `string.Empty ?? ""` and apply the same edit wherever it turns up. A test should pin that null, `""` and a real value give the same results before and after for `GetIcone`. It should also cover the `MEnableMeteo` shutdown condition when lat, lon and city name are all null or empty with auto-localisation off.